Saved variable-speed turn-on and turn-off points in the EonC motor model do not load reliably across machines with different regional settings. A value saved as "12.5" is rejected or misread under a comma-decimal locale. Saved settings should load the same way on any machine, and values already written in a comma-decimal form under such a locale should still load there.

Right now the serialized setters for the turn-on and turn-off points call double.TryParse(value, out d), which uses the current culture. The on-point setter writes _serializedVariableSpeedOn with a plain ToString(), which is also culture-bound. So "12.5" written under an en-US culture either fails to parse or parses as a different number under a culture that uses a comma decimal separator. That second case is worse than a failure, because a wrong number ends up in _variableSpeedOn and in UserMemory.PwmTurnOnPoint or PwmTurnOffPoint. I will try NumberStyles.Float with CultureInfo.InvariantCulture first and fall back to the current culture.

I am not switching the writer to the invariant culture. Existing files written as "12,5" under comma locales have to keep loading, and the fallback handles them. The order matters: "12,5" can parse under the invariant culture as 125, because commas are group separators there. NumberStyles.Float does not allow thousands separators, so it rejects that input and the fallback then takes it.

The same fix goes into the EnsiteAir460 and MPT51 models. I also need to update the comment in the VariableSpeedOn setter. The file probably needs a using for System.Globalization, which I should check.

Tests should check three things. "12.5" loads as 12.5 under de-DE. "12,5" still loads as 12.5 under de-DE. The PWM point keeps round-to-even, so 12.5 stores 12.